A listen-style setting loaded from XML can carry legacy "port" and "address" attributes. These are read into the object but left on the element, so a later save can write stale attributes beside the real value. Loading should fold them into the single "value" attribute.

At present the loader reads the "port" attribute into Port (parsing it as an int) and the "address" attribute into Address, trimming both. Both attributes stay on xmlElem, so the element keeps the old split form. The later "reload default value" step and any later save then work from an element that may disagree with Port and Address. I won't claim exactly what Save writes, but leftover attributes are how drift creeps in. My plan is to remove each attribute right after it is consumed. If either one was present, I write "value" from GetValue() so the element matches the object's state.

I prefer migrating the element in place to teaching the save path to ignore or strip these attributes. It keeps the fix in one spot, since this method already knows which attributes it read.

For edge cases: the port is removed even when its text does not get parsed into Port, which probably loses that text. This needs checking against the surrounding condition. When neither attribute is present, nothing should change. I also need to confirm that the "value" reload step that follows does not overwrite what I just set, or read it back wrongly.

Tests should cover these inputs:
- port only
- address only
- both
- neither

Each should check the attributes left on the element and the resulting "value".